At startup, when a seller has no pro product yet, the app checks the web for pro products so it can send a notification. On some startups this check never finishes and the application hangs. Startup should always complete, and the pro-product notification should still be sent when it applies.

The pro-product check calls mcMain.wrt.GetProductsFromWeb(mcMain.seller) and blocks on .Result while still on the UI thread. If a synchronization context is installed there, and the splash screen probably leaves one behind, then the awaits inside GetProductsFromWeb try to resume on the UI thread. That thread is stuck waiting on the same task, so it deadlocks. I want to start the call through Task.Run so its awaits resume on thread-pool threads. The outer .Result then only waits for work that can finish on its own. Making the calling method async would be the cleaner fix, but it would ripple through callers I haven't checked. Adding ConfigureAwait(false) inside GetProductsFromWeb would also need a look at every await it reaches.

The handling of the result stays as it is: the null check and the match of the upper-cased productId against proProductsIds. GetProductsFromWeb must not touch UI objects, because it will now run off the UI thread. That still needs checking. A test should run this path with a UI-like synchronization context installed and assert that it returns and still spots a pro product.